The example program's console output puts a number in front of each section label: "1. Styles", "6. WellReport applies…", "7. Nodes", "2. Page n", "9. Lithology", "10. Drill string" and so on. The numbers are out of order. Several sections share one number, and the numbers match nothing a reader can see. Anyone reading the output to learn what the reporting library does is left wondering what the numbering means. The labels should just name what is printed, with no numbering, so the output reads cleanly and does not need updating whenever sections are added or moved.

Right now `Main` in the example program builds a project and a `WellReport`, then prints a run of labelled sections. These cover the style sheet names, whether the report applies to the project, the nodes, each page's texts after `CreateDocument`, the bookmarks, the chart axis and legend titles, the temperature series points, and the alpha of a red pixel after `SetTransparency`. Further down, the `SummaryAdapter` callbacks `AddLithology`, `AddDetails`, `AddOpenHole`, `AddPipeSections` and `AddDataByDepth` print through the shared `Write` helper. Every label carries a numeric prefix. The order of execution gives 1, 6, 7, 2, 7, 3, 4, 5, and then 9 or 10 for the adapter output.

The numbers don't line up with execution order. "7." is used for both nodes and bookmarks, and "9." is used for four different adapter outputs. My guess is they once pointed at some list of features the example was meant to exercise, and the code was reordered afterwards. Whatever the reason, a reader can't use them to find anything, and they hint at a structure that isn't there. That's the whole problem: the numbering is noise.

I looked at two other options. Renumbering in execution order would make the output consistent today. But the adapter callbacks fire in whatever order `SummaryAdapter` calls them, and I'd still need to check that order. Any new section would also shift all the numbers after it. Adding an automatic counter inside `Write` would only cover the adapter lines, not the direct `Console.WriteLine` calls in `Main`. Dropping the prefixes is the simplest choice and holds up under future edits, because each label already names its content clearly, for example "Styles", "Nodes", "Chart" or "Drill string (depth: OD x ID)".

The bookmark label needs care. `WriteBookmarks` takes a prefix string, "7. Bookmark ", and it presumably builds its lines on top of that, possibly recursing for child nodes. I'll pass "Bookmark " and keep the trailing space so whatever it appends still has a separator. I should check inside `WriteBookmarks` that it doesn't assume anything about the prefix's form, like a number. The page label is an interpolated string, `$"Page {i + 1}: "`. The page number is real data there, so it stays. Only the leading "2. " goes.

Nothing outside this file has to change as long as nothing parses the output. I should still check for any expected-output file or test that compares console text against the old numbered labels, because that would need the same edit. Everything else stays as it is: the values printed, the order of the calls, the `Write` helper's ":\n   " layout, and the other arguments to `WriteBookmarks`.

If the output gets a test, it should check that each section appears under its plain label. That means "Styles: " followed by the style names, "Page 1: " for the first page, "Bookmark " entries, and "Lithology:" followed by indented strata lines. It should also check that no line starts with a digit followed by a period, except where the data itself produces that. The test should not depend on the order the adapter callbacks fire in, since the labels no longer encode any order.